The GUI tests close the program through its Exit menu action or its close button, but none of them confirm that the program actually finishes. A test could pass while the message loop keeps running. The tests should check that the program really ends after it is closed.

Today the tests in several files end by calling `gui.Invoke(() => main.ExitApplication())`, and then they stop. The close-button test calls `centerBall.OnCloseClick()` and goes straight on to check the saved library. Nothing checks that the UI thread's `Application.Run` has returned. So a shutdown that hangs, or one where a dialog keeps the loop alive, would go unnoticed. The new dialog tests will rely on clean exits even more.

I'll put a single helper, `Exit(gui, main)`, next to the other helpers in this class, so the other test files call it instead of repeating the invoke. It asserts `gui.Ended()` after the invoke. In the close-button test I'll assert `gui.Ended()` right after the click, before the file checks. `Gui.Ended` is probably a new member that has to wait, with a timeout, on the stored UI thread. It still needs a look to be sure it doesn't block forever if the loop never ends.